The expression node classes override the same set of base members under different names depending on the file. One method is `Rebind`/`Rebuild` in one place and `Resolve`/`Rebind` in another. Others appear as `GetRequirement` or `GetDependency`, `GetSimulationExpression` or `ToExpression`, and `AddIndexedStatements` or `AddStatementsAt`. The same word can even mean different operations, so reading or adding a node type is error-prone. All node classes, including the terminate, time and transact-barrier nodes in this file, should use one consistent set of override names. Behaviour must stay exactly the same.

In this file the three node classes override a shared base contract. `TerminateBlock` returns fresh `TerminateBlock(unit)` instances from both `Rebind` and `Rebuild`. It reports `ActionShape.aqj` as both requirements, emits the fixed script `simulation.Return(TranslationOptionModule.TerminateBlock())` and adds no code-model members or statements. The time block's `Rebind` looks up the `Labels.A` entry and wraps it in a `TimeBound` resolved in the transaction. Its `Rebuild` returns a `TimeBlock`, and it emits a `var` + `unit.R()` field plus assignments. The transact barrier forwards almost everything to its operand. Its `Rebind` and `Rebuild` differ only in calling `Resolve` versus `ResolveInTransaction`.

The trouble is the vocabulary, not the behaviour. The transfer block and the counter classes override the same slots under other names: `Resolve`/`Rebind`, `GetDependency`/`GetRequiredDependency`, `ToExpression`, `AddStatementsAt` and `AddInitialStatements`. The worst case is "Rebind". Here it names the first, non-chained generation method. In the transfer block it names the second one, the one that asserts about rebinding in another unit. Anyone moving between files has to work out which slot a name refers to.

I am renaming every slot to one new set of names. The first generation method becomes `Generate` and the second `GenerateChained`. The two type-requirement getters become `ResolveTargetEntity` and `ResolveSourceEntity`. The script method becomes `BuildBindScript` and both builder overloads become `CreateExpression`. The code-model hooks become `EmitTypeMembers`, `EmitStatements`, `EmitStatementsAt`, `EmitDeclarations` and `EmitPostStatements`, and `GetKind` becomes `ResolveBlock`. I considered adopting one of the existing vocabularies instead. But "Rebind" and "Resolve" already carry different meanings in different files, so reusing either would quietly shift what a familiar word means. I also considered keeping the old names as forwarding members on the base. That doubles the surface and keeps the ambiguity alive. Fresh names that describe each slot are cleaner.

The mapping has to be read by position, not by old name, because this file's `Rebind` maps to `Generate` while the transfer file's `Rebind` maps to `GenerateChained`. `GetRequirement` and `GetDependency` both become `ResolveTargetEntity`. `GetScalarRequirement` and `GetRequiredDependency` both become `ResolveSourceEntity`. Only the signatures change here; method bodies stay as they are. That includes the calls on `operand` in the barrier: `Resolve`, `ResolveInTransaction`, `ResultKind`, `RequireKind`, `ToScript` and `CreateCodeExpression`. Those probably belong to a different abstraction and are not part of this rename. I need to keep both `CreateExpression` overloads, with and without the `CodeExpression[]` argument.

Everything must move together. The abstract base declarations need the same renames, and so does every other subclass. Any caller that invokes these slots polymorphically has to follow, most likely the code generator that walks nodes. Since these are `override` members, the compiler will flag any subclass or base that falls out of step, which makes the build itself the main safety net. Callers that reach these methods through reflection or by string name would not be caught that way. They still need a look.

For tests, the goal is to pin down that nothing observable changed. `TerminateBlock.Generate` and `GenerateChained` should each return a `TerminateBlock` bound to the given unit. `BuildBindScript` should return the same literal strings for the terminate and time nodes. `ResolveTargetEntity` and `ResolveSourceEntity` should return the same `TypeRef` values as before: `aqj` for terminate, and `apu` with `ais` for time. The time node's `EmitTypeMembers` and `EmitStatements` should still produce the `var` + `unit.R()` field and its assignment. The barrier should still delegate to its operand in each slot.